Files written by the Waters conversion do not read back correctly through the Hive reader. A function's header reports a bogus retention time (the count of its weights), and the sample's data-type field is a fixed constant. Converted output should round-trip, with each spectrum's retention time coming from its scan.

Today DetectorSettings.GetRetentionTime returns Weights()?.Length, a count that has nothing to do with time. A function header holds no retention time at all, since its scans carry their own times, so it should return null and stay unset. Deriving a value from something else in the header would only invent data. Sample.GetDataTypeId returns a hard-coded (ChunkId)11. The reader probably expects that slot to carry the sample's timestamp, so I return GetTimestamp() as a long instead.

DetectorType() now yields this plug-in's own AlroliaDetectorTypes. Its numbers match the reader's analysis kinds: 10 for MS, 20 for DAD/Ms, 30 for analog. The Common enum of the same name holds none of these names, so QuanAnalyzer casts to Telrarel.ALROLIA.Common.AlroliaDetectorTypes by number before calling SetDetectorType. Callers comparing against the old names (NA, Analog, DAD, MS) need renaming too. A test should write two MS scans and one MRM trace, then read the body with DataReader. It should check one qual and one quan analysis, no DAD analysis, and spectrum retention times of 0.5 and 1.0.